Several places in the lobby and notice code cast values to the type they already have, such as the tournament number used to look up registration info and the system notice number passed to the notice request and popups. These casts add noise and trigger redundant-cast warnings. Remove them across the codebase so the code reads cleanly, without changing any behaviour.

Right now the tournament-entry path declares `tournamentNo` as `(int)tour_no_` before calling `GetRegistInfo` and setting `enter_yn`. The notice path takes `messageNo` from `_noticeNoArr`, then casts it to int three times: for `SystemNoticeDetail.PostAsync`, for `OpeningPopupAddNotice` and for `OpeningPopupAddNoticeAsync`. If those values are already int, and they probably are, the casts do nothing. I drop them here, the same way I drop the other identity casts across the project.

The casts that do real work stay. The `(byte)` on `GetLanguageId()` stays, and so does `(int)WebApiError.Success` in the result comparison. Those are narrowing or enum conversions, not identity casts.

One case needs care. `tournamentNo` is declared with `var`, so if `tour_no_` were a wider or different type, removing the cast would quietly change the local's type and could change which `GetRegistInfo` overload gets picked. I need to confirm the declared types of `tour_no_` and of the elements in `_noticeNoArr` first. A simple build check won't catch a silent overload change.

Nothing should change at runtime. A test should still show the tournament's registration marked as entered, and a queued notice still fetched and shown, with or without an image. The build should also have no new warnings.